The work item search misbehaves once the results list has been sorted by clicking a column. Searching for an ID then selects the wrong row, because the row the matching item ends up in is not the one that gets selected. A search with two IDs, such as "1 2", does not run as one working query. Both cases should work. The tests should also confirm that a title edited in the work item viewer is saved when the user closes it and answers Yes.

When a keyword equals a work item's ID, the search keeps a running `index`, and that position becomes `itemIndex`. The position is the order in which items were added. If the list view is sorted by a column, each new item lands in its sorted place, so that position can point at another row. I would rather keep a reference to the matched item (`matchItem`) and read its `Index` once every item is in. Guessing the sort order myself would be worse. A single result with no match still selects row 0. When several IDs match, the last one still wins. BuildQuery appends "OR [System.Id] = n" with no trailing space, so the next keyword's clause runs straight into the number. It needs a space after the number, and the doc example changes to match. ParseKeywords should also stop producing empty entries.

In the test, after the first column click the rows read "2 It's slow on login", then "1 Login fails". There, "1 login" must select the row whose text is "1". "1 2" must return both rows, still in that sorted order. In the viewer test I also set Title to "Login fails twice" before closing and answering Yes. I then assert that "<Title>Login fails twice</Title>" is in the saved Bug 1 XML, next to the existing attachment check.